The coin-burst animation in the Match3 code is hard to follow because its locals have opaque names. pos1, pos2, target and seq1 say nothing about what they hold, so anyone tracing how coins scatter, fly to the target and get despawned has to rebuild the meaning line by line. That risks mistakes when someone touches the double-despawn guard. The locals should have names that describe their roles: the landing point, the scatter point, the spawned coin and its per-coin sequence. Behaviour must not change. The same cleanup of terse locals is wanted in the other touched files.

The method clamps amount to between 0 and 30 and copies targetPosition into pos1. It forces both initPos and pos1 to z = -90. Then, for each coin, it spawns a transform from the pool into target and places it at initPos. It computes an angle and from it an outward point, pos2, which is 150 units along the angle plus 10 to 40 of jitter on each axis, offset by initPos. A per-coin sequence, seq1, moves the coin to pos2 and then to pos1 over 0.9 to 1.2 seconds. That sequence despawns the coin in both OnKill and OnComplete and nulls target so the despawn happens only once. Each seq1 is joined into the outer seq.

The logic is fine. The trouble is the naming. "target" sits next to "targetPosition" but means the coin, not the destination. pos1 and pos2 are numbered in the reverse of the order the coin visits them: pos2 is reached first and pos1 last. seq1 reads like a sibling of seq rather than a child joined into it. I'll rename pos1 to endPosition, pos2 to scatterPosition, target to coin and seq1 to coinSeq. The comment that explains the nulling should say coin as well. I'm keeping seq as it is, because it is the only outer sequence and its role is already clear from the Join calls and the final OnComplete.

I'm deliberately not restructuring anything else. It's tempting to extract the two despawn closures into a helper, or to drop the empty OnComplete(delegate {}) calls. But either would shift the review from a pure rename to a behavioural question. The closures capture the coin variable by reference, and nulling it is what stops the second despawn. A rename keeps that capture exactly as it is, but a refactor might not. The empty delegates stay too.

The things to watch are semantic. Each renamed local must keep its scope, because coin is declared inside the loop and each closure has to capture its own iteration's variable, as it does today. Nothing outside the method should refer to these names, since they are locals. The clamp, the angle formula, the Random.Range bounds and the durations are untouched. The other files get the same treatment: val becomes count in the booster click handler, pv becomes puzzleValues, b becomes bonus, ba becomes bundles, and p, num and conv become puzzleJson, coneFrequency and coneMechanic in the debug puzzle loop. That loop's comments need to follow the new names.

A test here should pin down that the behaviour is identical. Running the burst with an amount above 30 should still spawn exactly 30 coins. innerCallback should fire once per coin, and the outer callback once, after the slowest coin. Each spawned transform should be despawned exactly once whether the sequence completes or is killed early. Beyond that, a compile check and a quick in-game look at the burst should be enough for what is otherwise a naming-only change.